In the achievement search test, the comment before the first wait says the initial load "finds no account service" and leaves "the lists" empty. That no longer matches what the test relies on, so it misleads readers. The comment should say plainly why the achievements list starts empty.

The test builds a GameViewModel from a RemoteUserProfile.UserProfile and an AssembledLaunchPipeline. It waits until IsLoading is false and then fills game.Achievements by hand. The comment above that wait blames the empty start on a missing account service and talks about several lists. What the test actually depends on is narrower: the first load finishes with no achievements, so the items added afterwards are the only ones the search and sort see. Whether an account service is involved is a detail of the view model that the test does not check, so naming it ties the comment to something that may not hold.

This is only a comment change. The test body, the wait and the assertions stay as they are. I should still check that the first load really does leave Achievements empty with this pipeline. If it ever loaded items, the name and description search and the DisplayOrder checks would pick them up and the comment would be wrong again.